When nothing is installed, inspecting an installation returns a result whose manifest is presented as always present but is actually null. Callers get no nullability warning and can dereference it and crash. The "nothing installed" case should be honestly typed as possibly missing. Callers, including the installer tests, should then handle that absence explicitly, so the compiler catches careless uses.

Today `InspectAsync` asks `InstalledAsync` for the manifest. When that returns null it builds the result with `null!`, so the `LocalInstallation` reports a manifest that looks non-nullable but holds null. The null-forgiving operator hides the lie from the compiler. Any caller that reads `.Manifest.Version` or passes `.Manifest` on compiles cleanly and then fails at runtime when nothing is installed. I'm removing the `null!` and passing a plain `null`. For that to compile, the manifest member on `LocalInstallation` probably has to become a nullable `ReleaseManifest?`, and I still need to check that type. Keeping the non-null type and throwing when nothing is installed would be the other option. But "not installed" is a normal state worth reporting, and `Valid` is already false in that case.

Once the type is nullable, every consumer has to face the possibility. Non-test callers still need a look. In these tests, the version checks after install and after a failed update use `Manifest?.Version`. If the manifest were missing, the assertions would compare against null and fail clearly instead of throwing. In the repair test, the manifest passed to `Apply` gets `!`, because that scenario installs first, so a manifest is guaranteed. A test worth pinning down is that inspecting an empty install path gives a null manifest, `Valid` false, and no damaged files.